Several spots carry casts that do nothing: the welcome dialog's stored size, a device display name, an add-in comparison, a default parameter value, and a null image argument. The dialog even claims its cast drops a fraction. Clean these up without changing behaviour.

The welcome dialog reads its width and height from IConfiguration through GetValue, with 1024 and 768 as fallbacks, and wraps each call in an (int) cast. The comment says the cast drops any fraction. With an int default, GetValue probably infers int and returns int already, so nothing is ever truncated and the comment is misleading. I drop the casts and the clause about fractions and keep the fallback note. The parent-size clamp that follows stays as it is. Before doing so I still need to check that GetValue has no overload returning double or object that would be picked, or fail to compile, once the cast is gone.

The same cleanup applies elsewhere. The IProjectElement, IAddIn and IParameter upcasts and the (byte)0 return are probably redundant. The (Image)null argument to CreateAddInControlDescription needs a check that null alone does not make overload resolution ambiguous. If it does not, the System.Drawing using in that file can go. A test should show that the dialog still opens at the stored size, or at 1024×768 when nothing is stored, and is still limited to the parent's size.